The "加载更多" (load more) button on the main window is a Button, but its field is called pictureBox搜索中, as if it were a picture box showing "searching". Its click handler carries the same name. Anyone reading the paging code or the tests has to work out that this name means the load-more button. That slows review of the code that shows, hides and relabels it. Please give the control and its click handler names that say what they are. The window must look and behave exactly as it does now, and the paging tests must still pass.

Today the designer creates pictureBox搜索中 as a System.Windows.Forms.Button. It is flat and DodgerBlue, has the text "加载更多", sits at (588, 348) with size 73 x 28 and TabIndex 14, and is added to panel主体. Its Click event is wired to pictureBox搜索中_Click. At load, the form code moves it onto listView1 and centres it near the list's bottom. The latest-film and series tabs make it visible, while the search, random-recommendation and recently-browsed paths hide it. The handler changes its text to StringTable.GetText27() and fetches the next page for whichever tab is underlined, then sets the text to StringTable.GetText83().

The trouble is only the name. Both "pictureBox" and "搜索中" are wrong for this control. One could argue for leaving the name and adding a comment, but the name shows up at every Visible toggle, so a comment at the declaration would not help those call sites. I will rename it to button_加载更多, which fits the button_搜索 naming already in the form. I will also rename the handler to button_加载更多_Click, so it keeps the control_Event pattern the designer uses. Changing the type to match the old name makes no sense, because the code depends on Text and Button styling.

Several things move together. In the designer I update the field declaration, the construction, the panel's Controls.Add, every property assignment, the Name string and the event wiring. In the form code I update the listView1.Controls.Add call, the location expression, the Visible toggles in the search, tab and recent-view paths, and the handler's own text updates. The Name property string also changes. Probably nothing looks the control up by name, but I should search the project for the old string, and for any resource entry keyed on it, before I finish.

The subtle part is the tests. They call the handler through 窗口.调 with the method name as a string, so a missed rename still compiles and only fails when the test runs. Each of those string literals has to become "button_加载更多_Click". The location, size, colours, tab order and texts all stay as they are, so nothing visible changes.

The existing paging test is enough to pin the outcome, once it calls the handler by the new name. After one load-more on the film tab it expects the first 20 films. After switching to series and loading more it expects the first 20 series. After two more calls it expects the full series list, checking the short second page and that an empty answer adds nothing. If reflection cannot find the handler, that test fails, so it guards the handler rename directly.